Two problems in the game. If one pending (unconsumed) purchase arrives without a product or product name, the startup grant stops there, so valid orders later in the list are never granted or consumed. Also, turning music off leaves the background music audible. Players should receive every valid purchase, and the music toggle should actually silence the background track.

In GameAddSet, the loop over unconsumed orders returns as soon as an entry has a null product or a null product.name. It logs and then leaves, so any order after the bad one is skipped. Switching those returns to continue skips only the broken entry. The bad entry itself then stays in TJIap.unconsumed. The test should pin exactly that. I will put a Param with no product at the front of the list, ahead of the gold and props orders, and assert that the grants still happen and that the single remaining entry is that same object. The list is static, so the test has to clear it afterwards or it leaks into other tests.

In SoundManager, the BGM volume only checks SoundState and SoundValue > 0, so MusicState has no effect. Adding MusicState to that condition should drive the volume to zero when music is off, probably through the existing else path. Separately, Awake forces SoundValue to 10, which discards a saved setting; it should default only when no saved "SoundValue" exists. BGMAS is private static. Rather than widen the production API just for a test, I will read it through reflection, set MusicState to false, and assert a volume of 0.